The language-selection scripts read the "choixlangue" preference into temporary locals with unclear names such as system_int_29s_2, and then never use those locals beyond one comparison. This clutter makes the translation logic harder to read and maintain. The wanted outcome is the same behaviour with the preference read directly where it is compared, and no unused or throwaway variables.

In traductiontexte1.Update, the code reads PlayerPrefs.GetInt("choixlangue") into system_int_29s_2 and compares it to 2, which selects texteanglais. In the else branch it reads the same key again into system_int_2bx_24 and compares it to 1, which selects textefrancais. Any other value, such as 0 when the key was never saved, leaves texteachanger.text untouched. The locals add nothing. Their names are unclear, and the method already reads the key twice. I will put the GetInt call directly into each condition. I could hoist one shared local instead, but most of the sibling scripts across the project already compare the call inline and only carry dead locals or bare discarded GetInt statements, so inlining keeps everything consistent.

Behaviour stays identical: 2 gives English, 1 gives French, and anything else keeps the existing text. The same cleanup applies to the other language scripts: unused langue and choixlangueglobal locals, and stray PlayerPrefs.GetInt calls whose results are discarded. A test should set choixlangue to 2, 1 and 0, then check that the text becomes texteanglais, becomes textefrancais, or stays unchanged.